The two smart-coding tests, J03_SmartCodingFillsCodesWhenQuotaGranted and the following quota-exhausted test, each repeat the same eight-step UI sequence. Each one enables batch code querying, sets the limit, imports a one-row file whose code can't be found locally, accepts smart coding and logs in. Because of this duplication, a change to any prompt text or step has to be made twice, and the copies can drift apart. Both tests should drive this shared setup from a single place, so they stay in sync and each test body shows only what it actually checks.

Right now both tests contain the same sequence, word for word. It ticks the BatchQryCodeEnCb checkbox, sets the limit to "十万元版", and starts the import through ImportExcelFileBtn as a pending UI operation. It then confirms the "请确认以下设定" dialog and chooses a file containing a single "东北稻谷" row with an empty code. After waiting on the pending import, it answers "是" to the "是否使用自动批量智能赋码功能" prompt and calls OneForm.SmartCodingLogin with the user and "pw1". The two tests differ only in what comes afterwards. One expects a remaining count of 10 and a filled code. The other expects a count of 0 and a "剩余智能编码次数不足" failure.

I'll move that sequence into a private static helper in the test class that takes the OneForm and the user name, and call it from both tests. The class already uses static helpers such as List, so a helper fits. I'm deliberately ending the helper at the login call and not at the "登录成功" dialog. Both tests assert on the text of that dialog, and the expected counts differ, so the dialog has to stay in each test body. I could pass the expected count as a parameter, but that would pull assertions into setup code and make the failure path harder to read.

Ordering matters here. Ui.Begin starts the click asynchronously. The settings confirmation and the file chooser have to be answered while the click is still pending, and only then does Ui.Wait join it. The smart-coding question comes after that join. The helper has to keep exactly this order. Otherwise the modal dialogs block and the test hangs. The password stays fixed at "pw1" inside the helper. That matches the grant call in J03, and the second test never grants anything, so any password behaves the same there. The user name stays a parameter because each test makes a fresh one.

The helper only changes structure. Both tests should keep passing unchanged with their existing assertions: the count text after login, the "已导入" or "智能编码失败"/"已导入并检查完成" dialogs, and the filled code "1010101010000000000" in cell (0, 8). I should also check whether other tests in the class repeat the same import steps and could use the helper too. Only these two change for now.